After a lease is loaded or saved, the landlord waiver (Kündigungsverzicht Vermieter) row on the form is hidden again, even if the caller chose to show it. The row should keep whatever visibility the caller set, so that it does not vanish unexpectedly after every load or save.

Right now, after syncing the early-termination controls for landlord and tenant, the load/save path sets ShowKuendigungsverzichtVermieter to false before re-applying the enabled state. The existing comment describes this forced hide as intended. So a caller who turned the row on loses it the next time data is loaded or saved. The radio buttons and date of the waiver are still synced, so no data is lost. Only the visibility is wrong.

The simplest fix is to assign the property from its backing field, mShowKuendigungsverzichtVermieter. That keeps the caller's choice, and it probably still runs the setter's side effects so the row's layout stays consistent. Dropping the assignment altogether would risk skipping those side effects, so I'd rather re-apply the field. I also need to check that the field's initial value is false, so forms that never set the property still hide the row. The comment above the assignment needs rewording. A test should set the property to true, run a load and a save, and check that the row is still visible. It should also confirm the default stays hidden and that the stored radio and date values round-trip.